The flat-use factor lookup for glulam widths under NDS Supplement Table 5B returns values that are far too large for the widest members. Today 10.75 in and 10.5 in give 1.1, 8.75 in and 8.5 in give 1.4, and 6.75 in gives 1.7. These factors raise flat-use bending capacity, so members are badly overrated. The published values for those widths are 1.01, 1.04 and 1.07. The table should return those values, and the doc comment should state them, so flat-use bending design values for wide glulam are not unconservative.

GetCfuTable5B builds a list that pairs each width with a WoodCodeReturn citing "NDS Supplement, Table 5B" and a UnitLess factor. The narrower rows look plausible and rise steadily as width shrinks. Both 5.125 and 5.00 in give 1.1, 3.125 in gives 1.16, and the comment says 2.5 in gives 1.19. The top three groups break that pattern. 10.75/10.5 in return 1.1, which equals the 5 in value. 8.75/8.5 in return 1.4 and 6.75 in returns 1.7, both well above the 1.19 given for the narrowest width. That is not monotonic, so it cannot be right for a size factor. It looks like the middle digit was dropped: 1.01 became 1.1, 1.04 became 1.4, and 1.07 became 1.7.

The fix is to correct only the literal factors for those five entries and leave the rows and widths alone. The list structure, the width keys and the citation string stay the same, so whatever does the lookup is unaffected. The summary comment repeats the wrong numbers, so I'll correct it to 1.01, 1.04 and 1.07. The pairing description and the 2.5 in at 1.19 note stay as they are. I'm not restructuring the table or deriving factors from a formula, because the table is meant to mirror the published values directly.

I should check whether any existing tests or expected outputs were built on 1.1/1.4/1.7 for these widths and would need their expectations updated. A test should check each width: 10.75 and 10.5 give 1.01, 8.75 and 8.5 give 1.04, 6.75 gives 1.07, and 5.125 still gives 1.1. It should also assert that the factors never decrease as width decreases across the whole table, which would have caught this error.